Several property accessors and a composer-period loop carry casts that do nothing: values that are already short, or already a nullable DateTime, get cast to the same type again. This is noise that compiler and analyzer warnings flag. Remove it without changing behaviour, so real warnings stand out.

The Rating getter returns (short)_trackRow.Rating, and the composer loop assigns (short)cr.Birth to a short. Both casts are probably redundant because the typed row columns are presumably already short. I still need to confirm that in the dataset schema, since dropping a cast from a wider type would not compile. The LastPlayed setter tests (DateTime?)value != null, yet value is presumably already DateTime?, so the cast adds nothing. I'm leaving the (DateTime)value unwrap in place, and also the (short) around the Death ternary, because there the 9999 literal is an int and the cast is needed.

Behaviour must stay identical. Rating still gives 0 when the column is null, with the same catch fallback. LastPlayed still writes null when value is null. A test should confirm those two, plus that period overlap results for a living composer stay the same.